Updating a recurring billing record misbehaves in three ways. A record with no credit card linked cannot be saved at all, because the plugin still tries to load a card that does not exist. An update with an empty payment amount crashes with a null reference error instead of a clear message. And when Authorize.Net rejects a subscription update, for example on a canceled subscription, the record saves anyway and the rejection only shows in the trace. Users then believe a change went through when it did not. Records without a card should save without contacting the gateway, and gateway rejections should block the save and show the gateway's own message.

Right now the update plugin reads `mtccc_creditcarddetails` into `recBillEntCreaditCardId` and falls back to `Guid.Empty` when no card is linked. It then passes that id straight to `service.Retrieve` for `mtccc_creditcard`. With `Guid.Empty` the retrieve fails, so a billing record without a card can never be saved. I want "no card" to be a valid state. I'll guard the retrieve: if the id is `Guid.Empty`, `creditcard` becomes null and no call is made. Before relying on that, I still need to check that the later code tests `creditcard` for null before it builds and sends the subscription request. The goal is that nothing goes to the gateway in that case.

Second, in the Update branch the payment amount is read with `GetAttributeValue<Money>("mtccc_paymentamount").Value`. When the amount is empty, `GetAttributeValue` returns null and `.Value` throws a NullReferenceException, which the user sees as an unhelpful platform error. I'll only read it when the entity contains the attribute. Otherwise `paymentAmount` keeps its current value, which should be 0. The gateway refuses a zero amount, so this does not quietly succeed. It turns a crash into a gateway refusal, and the third fix then shows that refusal to the user.

Third, the result of `UpdateSubscription.Run` goes into `response` and is never checked, so any rejection is ignored and the record saves. I'll check it right after the call. If the response is null, or `messages.resultCode` is not "Ok", I'll throw `InvalidPluginExecutionException`. That rolls back the save and shows a message. When a response exists I'll use the gateway's own text from `messages.message[0].text` rather than a generic string, because messages like a canceled-subscription refusal are exactly what the user needs to see. When the response is null there is no gateway text, so I'll use a short fixed message saying the subscription was not updated. I considered only tracing the error more loudly, but that keeps the misleading save, which is the real complaint.

The comments that describe the old behaviour have to be rewritten to match: the one about the card retrieve failing, the one about the NullReferenceException, and the one saying rejections don't stop the save. Any tests that expected the old outcome must change too. There is an existing test that cancels a subscription through `RecurringBilling` and then runs `UpdateRecurringBilling`, and it asserts an "Error E00037" trace line. Under the new behaviour that run throws, so the test must assert the exception instead.

For tests, the canceled-subscription case should assert that `UpdateRecurringBilling` throws `InvalidPluginExecutionException` with exactly the gateway's text, "Subscriptions that are canceled cannot be updated." A new test should create a recurring billing record with only a subscription name and no card, run the Update, and assert that the run succeeds and that the trace contains no ARBUpdateSubscription entry, which proves the gateway was never called. The existing successful-update path, which asserts "ARBUpdateSubscriptionResponse: Ok", should keep passing unchanged.